The data-access classes in TORMETO.Acc.DataAccess declare their exception, session and transaction attributes inconsistently. Some use ExceptionVerbType.Standard, Default, Normal or PreserveStackTrace, and some use other session and transaction modes. Every data-access method should declare the same convention, so that exception wrapping and transaction handling behave uniformly and predictably across the layer.

In this file, DATotalLedger's SelectKmkIdList and the method above it, SelectExistsCalcDataKmkId, are marked MethodException(ExceptionVerbType.Standard) with TransactionSupport(TransactionMode.Supported). Elsewhere in the layer I see Default, Normal, ThrowStaticAndInfo and PreserveStackTrace as verbs. I also see Supports, Nothing and NotSupport as transaction modes, and several different SessionContext modes. Because the framework interprets each of these differently, exceptions from read-only queries get handled inconsistently. I'm settling on ExceptionVerbType.Execute with TransactionMode.Supported for these query methods, and on FullAuto as the session mode where a class declares one. Rewriting the values in place is simpler than introducing a shared base attribute, since the existing attribute slots already carry the information.

Here the transaction mode already reads Supported, so only the exception verb changes to Execute. The DATotalLedger class-level attributes live in another partial file and need aligning there too, including ServerLayerType.DataAccess. A test should check via reflection that every public virtual DataAccess method carries Execute/Supported. It should also confirm that an exception thrown from SelectKmkIdList still surfaces with the expected context.